The large-integer field class in the data layer does not build. Its class-reference factory sets up a shared instance that nothing declares, and the rounding call in the float setter does not resolve. I want it to compile again with the same behaviour, so large-integer fields work.

The static constructor of LargeintFieldFactory assigns Instance, but the class declares no such member, so the compiler rejects it. The other class references in this code base each declare a public static Instance field next to their static constructor, for example the ClientEntryClassRef and ExprNodeClassRef classes. Callers also reach these through Factory.Instance, just as this class reads TNumericField.NumericFieldFactory.Instance. I will declare a public static LargeintFieldFactory Instance the same way rather than add a lazy property, so it matches its siblings.

The float setter calls Math.Round. Inside this namespace, Math probably binds to some other Elrevia type or namespace and not to System.Math. I will write System.Math.Round in full and not add a using alias, which could clash with other files in the partial class. The checked cast stays as it is, so values outside the long range and NaN still throw OverflowException. Math.Round keeps its default midpoint rounding.

Tests should check that LargeintFieldFactory.Instance is not null after the type is touched. They should also check that setting a float value rounds as before, and that NaN and out-of-range values raise OverflowException.